When an NF-e was issued in contingency, with emission type 6 or 7, querying its authorization return goes to the SCAN return-authorization service. That request goes out without the data version in its header, while normal sends carry it. Contingency notes should be queried with the same complete header, so their authorization status comes back properly.

The three headers, NFeCabecMsg1, NFeCabecMsg2 and NFECabecMsg3, share cUF, which is set once from RetornaCodUF. Per the comment, versaoDados is set only on the header that matches the endpoint chosen for normal emission. Inside the per-row loop, a row with nr_tpemissao 6 or 7 points objEnviaWS2 at WSScanNFeRetAutorizacao and attaches NFeCabecMsg2. In state 41 the normal path uses objEnviaWS3 with NFECabecMsg3, so NFeCabecMsg2 probably never gets versaoDados there. The contingency request then leaves with no version.

My fix is to set NFeCabecMsg2.versaoDados to clsConfiguracaoSistema.Versao310 in that contingency branch, just before attaching the header. I do it per row instead of changing the upfront assignment, because that assignment is tied to which service the state uses for normal emission, and I don't want to touch the normal-path behavior. Setting it again is harmless in states where NFeCabecMsg2 may already carry the version. I also extend the comment so readers know state 41's contingency header gets its version in the loop. A test should check that a state-41 row with tpemissao 6 or 7 sends a header with versaoDados equal to Versao310, and that normal rows are unchanged.